The ellipsoid lambda code in the FunMuMech namespace carries some noise that makes it harder to read and maintain. In the cubic root computation, π is stored in a local named `rho`, which looks like a physical quantity such as density and misleads readers. `b(i)` converts values to double through `System.Convert` even though they are apparently already numeric. `db` takes a generic type parameter for an index that is always an integer. I want this code cleaned up so it reads plainly and is typed honestly, with the numerical results left exactly as they are.

Inside the lambda computation for the ellipsoid, a local `rho` is set to System.Math.PI and used only in the trigonometric form of the cubic roots. Each of root1, root2 and root3 subtracts k·2·rho/3 from a third of the arccos term, with k equal to 0, 1 and 2. Nearby there are squared coordinates and semi-axes, so a reader could easily take `rho` for a material or geometric parameter. I'll remove the local and write System.Math.PI directly in the three root expressions. I won't give it a better-named constant instead, because π needs no alias. The arithmetic stays the same, so l1, l2 and l3 stay the same as well.

`b(i)` currently runs `a.Invoke(i)` through System.Convert.ToDouble twice before adding `lambda`. The value `a.Invoke(i)` is probably already a double, since it is multiplied against doubles elsewhere, so the conversion is only overhead. I'll write it as `a.Invoke(i) * a.Invoke(i) + lambda`. This only compiles if `a`'s return type is double or converts to it implicitly, so I need to check how `a` is declared before relying on it.

`db<T>(T i, int j)` ignores `i` and returns `dLambda(j)`. The generic parameter gives no flexibility and hides the fact that the first argument is an index. I'll change the signature to `db(int i, int j)`. Any caller that currently passes something other than an int, or that names the type argument explicitly, would stop compiling. I need to search the callers, though they probably all pass integer indices. I'll leave the parameter in place, even though it is unused, so the call shape stays the same as for the other derivative helpers.

None of this should change any value. A good test compares lambda, b(i), dLambda(i) and db(i, j) for a few fixed ellipsoids and points, on both sides of the cleanup, and checks for exact equality. The test should include a point where the pp guard comes close to its boundary, so that the arccos branch is exercised. It should also cover a near-degenerate ellipsoid with two equal semi-axes, where the roots come close together and the choice among l1, l2 and l3 matters.